Energy gains near the cap are thrown away completely. At 5 energy, earning 2 leaves the player at 5 when they should reach the maximum. A gain that would pass the cap should fill the bar up to the cap. Spending should keep working as it does now.

Today addEnergyCnt applies `what` only when `energyCnt + what <= ENERGY_MAX` or when `what` is negative. Any positive gain that would overshoot is dropped whole, and updateEnergy is not called for it. The comment gives the example: at 5, adding 2 does nothing. That throws away earned energy, and a player close to the cap gets no reward at all. I could clamp `energyCnt` after adding, but the function already clamps negatives only after updateEnergy runs, and I don't want the label to show an over-cap number. So I cut `what` down before adding. When the gain is positive and would pass ENERGY_MAX, it becomes `Mathf.Max(ENERGY_MAX - energyCnt, 0)`. The max with 0 covers an `energyCnt` already above the cap, so it is never lowered by a gain.

After that, the add and updateEnergy always run, and negative spending keeps its current path, including the later clamp to zero. Tests should pin these down: at 5, adding 2 gives 6, which is the comment's example. An exact-to-cap gain, a gain at the cap and spending all behave as before. The comment needs rewording to match.